The static registry that maps client IDs to debugger servers is a plain dictionary, but servers are created and their clients are detached from different threads. Concurrent starts and teardowns can then corrupt the registry or throw unexpectedly. The registry should stay consistent under concurrent use, with registration and removal behaving exactly as they do today.

Today `servers` is a static `Dictionary<string, RemoteDebuggerServer>`. The constructor path calls `servers.Add(clientID, this)` before starting the client process. The client setter strips the "RemoteDebuggerClient_#" prefix from the URI and calls `servers.Remove(uri)`. The setter is probably invoked over remoting on a thread other than the one creating new servers, so these writes can overlap. `Dictionary` gives no guarantee for concurrent writers. I could wrap every access in a lock, but every other read of `servers` in the file would then need that same lock. Making the field a `ConcurrentDictionary` covers all accesses at once. I still need to check that any lookups elsewhere in the file compile and behave the same against the new type.

I deliberately keep the old semantics by going through the `IDictionary<string, RemoteDebuggerServer>` interface instead of using `TryAdd`/`TryRemove`. `Add` still throws on a duplicate `clientID` instead of silently failing to register, and removing an absent key still just does nothing. A test should start and tear down many servers in parallel and check that the registry ends up consistent. It should also check that registering the same client ID twice still throws.